In the aggregate production loss product data access code, an exception from the database leaves things half-done. If inserting a loss product or loading the loss products for a production master fails, the connection and transaction are never closed. A failed reader can also stay open. Repeated failures then tie up connections. Cleanup should happen on every path, and the methods should otherwise behave the same.

Right now the insert method calls cmd.ExecuteNonQuery and then DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) straight after it. If ExecuteNonQuery throws, that close call never runs. The read method by GIndAggregateProductionMasterId has the same problem, and the IDataReader it gets from ExecuteReader is never disposed, even on success. An error during Read or ConvertDataRowToObject leaves both the reader and the connection open. The cause is simply that cleanup sits in sequence after the work instead of being guaranteed.

I'll put each call in try/finally with CloseConnection in the finally block. In the read method I'll also wrap the reader in a using block, so it is disposed before the connection closes. I'm not changing CloseConnection itself or how the command and transaction are obtained. What CloseConnection does with sqlTran on the error path, commit or not, still needs a look. The insert still returns new Guid(), which is Guid.Empty, and that is unchanged. Other methods in this file probably follow the same pattern and deserve a check. A test should make ExecuteNonQuery or ExecuteReader throw and assert that CloseConnection still runs and that the exception still reaches the caller.